The InitializeComponent method of the page-rearrange form (frmRearrangePage) is padded with three-line comment banners before every control and before the form itself: an empty comment, the control's name, and another empty comment. They repeat what the following assignment lines already say, roughly double the length of the method, and bury the actual layout settings. The sibling forms (split, insert, merge) have the same clutter. I want these banners gone so the layout code reads as a compact block of property assignments, with the form's appearance and behaviour exactly as they are now.

Right now InitializeComponent in frmRearrangePage creates its DevExpress controls, calls SuspendLayout, and then sets up each control in turn. Before each group sits a banner of the form "//", "// labelControl1", "//", and the same for txtSourcePDFFile, btnBrowseSourceFile, labelControl5, txtPageOrder, labelControl7, txtOutputFile, btnBrowseOutputFile, btnProcess, btnClose, and finally frmRearrangePage before the AutoScaleDimensions and ClientSize lines. Every banner but the form's names an identifier that the very next line repeats as "this.<name>.", so it carries no information.

The need is purely about readability. Eleven three-line banners add thirty-three lines of noise to a short method, and the empty "//" lines carry trailing whitespace that shows up in editors and reviews. With them gone the method is much easier to scan: Location, Name, Size, TabIndex, Text and the Click wiring for each control sit together without interruption.

I considered replacing the banners with a single-line comment per control, or adding blank lines between groups instead. Neither buys anything: each group already starts with a line naming the control, and consecutive prefixes like "this.btnProcess." and "this.btnClose." make the boundaries obvious. The simplest, most consistent move is to delete the banners entirely and touch nothing else. Reordering assignments or renaming controls such as labelControl5 and labelControl7 would be a separate change and would mix cosmetic edits with real ones.

The main risk is deleting more than comments. I have to make sure every assignment survives untouched. That includes the Click handlers for btnBrowseSourceFile, btnBrowseOutputFile, btnProcess and btnClose, the ReadOnly flag on txtSourcePDFFile, and the form-level lines starting with AutoScaleDimensions. The banner for the form itself goes too, so the form settings follow directly after btnClose's handler. If someone later opens and saves the form in the Visual Studio designer, it will probably write the banners back. I accept that; it is harmless and can be stripped again.

The same cleanup applies to the other designer files in the toolkit that follow this pattern. The insert form has labelControl2, txtInsertPDFFile, btnBrowseInsertFile and speInsertAfterPage. The split form has txtOutputFolder, btnBrowseOutputFolder and spePagesPerFile. The merge form has lstPDFFiles and the add, remove and clear buttons. Doing them together keeps the style uniform instead of leaving a mix. I won't touch anything odd I notice while doing it, such as the insert form's browse button reusing btnBrowseSourceFile_Click, because that belongs in a behavioural change.

Nothing about runtime behaviour should change, so verification is mostly that the project still builds and each form looks and works as before. That means the same positions, sizes and tab order, and every button still firing its handler. A useful guard is a check that no designer file keeps a lone "//" banner line. A rendered-layout comparison or a quick manual pass over each dialog would confirm that no assignment was lost along with the comments.